Two UI job test classes, the age-restricted deals tests and the tobacco brand tests, each carry their own private copies of the same helpers: one for "which page is on top now", one that waits until a given page type is on top, and one that searches a page's visual tree for a matching element. The copies are identical and will keep drifting as more journey tests are written. I want one shared version that every test class uses, so that what "the page on top" means, and how a test waits for it, is defined once. The tests themselves should behave exactly as they do today.

Right now both test classes define `Top` as the last page in `_shell.Navigation.NavigationStack`, falling back to `_shell.CurrentPage`. `Shows<T>` calls `TestApp.Until(() => Top is T)` and then casts. `Find<T>` turns an element into an `IVisualTreeElement`, takes its descendants, filters them by type and returns the first match. The age-restricted class also has a `ButtonOf` helper built on `Find`. Apart from the shell field they read, the two copies are character for character the same. That duplication is the whole problem. Nothing is broken, but each new journey test class would otherwise paste the same block in again.

The natural home is the static `TestApp` class. The tests already go through it for `Until`, `OnMainThread`, `SignIn`, `Server` and `Printed`, so callers will simply write `TestApp.Shows<Home>()`, `TestApp.Top` and `TestApp.Find<Button>(...)`. The one real difference is the shell. Each class's `Top` reads its own `_shell` field, while a static version has to read the shell that `TestApp` itself holds. I still need to confirm that `TestApp.Shell` is the same instance each class keeps in `_shell`, whether it comes from `TestApp.SignIn` or from whatever the age-restricted class's constructor sets up. If they ever differ, `Top` would look at the wrong navigation stack and `Shows` would time out. Probably they are the same, since the tests already sign in through `TestApp`. I could take the shell as a parameter instead, but that puts noise in every call for no gain.

`Find` stays a plain helper that throws when nothing matches, because it uses `First`. That is the right behaviour here: the callers run after `Shows` or `Until` has already waited for the page. I will not merge in the polling `Shown` pattern that the location and notification tests use for lists that fill in later. That is a separate concern, and folding it in would change timing for every caller. `ButtonOf` stays local to the age-restricted class as a one-liner over `TestApp.Find`, since only that class uses it.

In `TestApp` I need `using Microsoft.Maui;`, because `IVisualTreeElement` lives in that namespace and, of the Maui namespaces, the file currently imports only the `ApplicationModel` and `Controls` namespaces. I will also add short doc comments on `Top` and `Shows`, in line with the other members there. Then every bare `Top`, `Shows<...>` and `Find<...>` in both test classes gets the `TestApp.` prefix. That covers the hub opening, the alcohol gate, the identity form and its `Submit`, certify, the quiz `Choose` helper, the tobacco offers, and the `Assert.Same(..., Top)` checks. A few spots call `GetVisualTreeDescendants` directly to count buttons or collect check boxes and pickers. Those stay as they are, because they need lists and counts, not a single match.

One edge case is worth keeping in mind. `Top` prefers the navigation stack over `CurrentPage`, so a pushed page such as `AgeVerifyStageOne` or `TobaccoOffers` wins over the shell tab. Keeping that order exactly is what lets the assertions like `Assert.Same(form, TestApp.Top)` still mean "we did not navigate away".

For verification, no new test is needed. The existing age-restricted and tobacco brand facts are the check. They should pass unchanged, since the shared helpers keep the same logic and only the source of the shell changes. That shell source is exactly what I should watch when I run them.